Today the REST batch-invoicing endpoint only takes the invoice type and the customer range. That is not enough to choose the type, set the starting invoice number or control the other invoicing options the underlying COM object has. Callers need to pass these settings, get the invoice type back in the response and receive invoices numbered from the number they asked for.

The current test posts to api/v2/BatchInvoicing with FaturaTip = 1, AltCariKodu and UstCariKodu, then checks that two items come back in Faturalasanlar. It then compares those items to FATURA_NO values read back from the FATURA table. The interface behind it exposes little beyond IrsaliyelerBirlessin, Aciklama, Faturalasanlar and IrsaliyeleriFaturalastir. To support the other options, the interface has to declare the remaining properties with their dispatch ids: FaturaTip (read-only), FaturaNumarasi, EntegreTarihi, PlasiyerKodu, the irsaliye-type and kosul-code ranges, FaturalastirmaKirilim, SqlKisit and the others. It also needs the TFaturaTipi and TFaturaKirilim enums. The REST layer then probably needs to pass the request fields through and return FaturaTip, and that mapping still needs a look.

The test should pin down the behaviour a caller relies on. With FaturaTip = 2 and a random starting number formatted "B" plus 14 digits, the two delivery notes should become exactly that number and the next one, in order, and the answer should report FaturaTip 2. I keep the number below 99999998 so that the +1 never overflows the chosen range. Reading the saved FATURA rows back still proves the invoices were written and that the second one carries TUTAR 20.